When matching an in punch to an out punch that both have photos, a failure while saving the merged photo (for example, the database rejecting the image insert) should not stop the pair from being matched. The card should still be created, with its ImageID recording both original image IDs.

The matching code builds a merged Data_Images_T from the in and out photos and adds it to _context. If anything throws, the catch block falls back to an ImageID of the form "IN:{in},OUT:{out}". The catch does nothing about the new image entity, though. When the failure is the insert itself, that entity probably stays tracked as Added. Any later SaveChanges would then try to insert it again, hit the same error, and lose the whole batch of matched cards. So on failure I detach newImage through _context.Entry(...).State = EntityState.Detached. That means hoisting newImage out of the try, adding a null check, and importing System.Data.Entity. I prefer this over wrapping the final save, because that would still throw away the good cards.

The test sets up company threshold 600 and two PNGs. It installs a SQLite trigger that aborts every insert into Data_Images_T. Then it asserts that MatchPunches returns true and that the single card's ImageID is "IN:in,OUT:out".